Saving a room layout has two problems. Objects placed on a child item end up attached to the wrong parent after saving. Carpets also stop an update loop too early, so objects later in the list are never processed. Saved layouts need to keep the correct parent relations and handle every object.

Two defects. First, in the loop near line 994 that walks the views, hitting an object whose InstallBaseType is Carpet executes `return`. That exits the whole method, so every view after the first carpet is skipped, including the IsUpAreaChaild handling. The intent is clearly to skip just that carpet, so it should be `continue`.

Second, when building `request.roomPlaces`, `place.parentSerialId` is copied straight from ObjectInfo.ParentSerialId. That is a client-side SerialId. The request probably expects a reference to the parent's position within the submitted place list instead. I'll scan `_entryObjectInfoList` up to `placeNum` for the entry whose SerialId matches, and then set the field to the 1-based index `p + 1`. That keeps 0 meaning "no parent", and zero parents are left untouched.

If no match exists, the raw SerialId is still sent. That needs a look.

Tests should cover:
- a carpet followed by other objects, to confirm all of them are processed;
- a child placed on a parent that sits at a known index, to confirm the saved parent value equals that index plus one.